In the Ichimoku bar-colouring modes, a bar whose close lands exactly on the lower line is left uncoloured. In mode 13 this is PLmn, when PLmn is below PLmx. In mode 14 it is MnTK, when MnTK is below MxTK. Every other close is painted red, gold or blue, so these bars show up as gaps that look like missing data. Such a close should count as inside the band and be drawn gold, for both up and down closes. The same gap exists in the sibling indicators that share this three-way split, and they should behave the same way.

Mode 13 splits each bar into three bands. AA13 and AA14 take closes strictly below PLmn and paint them dark red. AA15 and AA16 take closes at or above PLmx and paint them blue. AA17 and AA18 take closes strictly between the two and paint them gold. Each pair is split by Closeup and CloseDn. Mode 14 repeats this with MnTK and MxTK through AA19 to AA24. Because the red test is strict and the gold test's lower bound is also strict, a close exactly equal to PLmn (or MnTK) matches no series while the lower line is below the upper one. Nothing is plotted for it. The existing comments even describe this as the behaviour, which is what I want to stop.

The cause is just the lower comparison on the gold rows. I considered two fixes. I could make the red rows inclusive with CLOSE<=PLmn, or make the gold rows inclusive with CLOSE>=PLmn. I'm choosing the gold side. The upper edge already follows the rule that a close touching a line belongs to the band above it, since a close on PLmx is blue. Putting a close on PLmn into gold applies that same rule to the lower edge. The gold band becomes the half-open range from PLmn up to but excluding PLmx. This way the red rows keep their plain meaning of "strictly below the lower line" and are left alone, and only four conditions move.

I also need to check the edges for overlaps. Red needs CLOSE<PLmn and gold now needs CLOSE>=PLmn, so the two are complementary on that edge. Gold keeps CLOSE<PLmx and blue needs CLOSE>=PLmx, so they stay disjoint. When PLmn equals PLmx, the gold range is empty and a close on the line is blue only, with no double plot. That matches the remark elsewhere that the MnTK/MxTK gold rows never fire when Tenkan equals Kijun, and that remark stays true. I'm assuming PLmn is never above PLmx, which the names suggest but which probably deserves a quick check where they are computed. If that is true, every close in these modes now falls in exactly one band. Whether Closeup and CloseDn between them cover every bar, for example a close equal to the open, is a separate question this change doesn't touch.

The comments in this file need rewriting. The ones above AA13 and AA19 currently say that the boundary bar goes uncoloured, and the one above AA17 says both bounds are strict. After the fix they should say that a close exactly on PLmn (or MnTK), below the upper line, is gold, and that the gold test includes the lower line and excludes the upper one.

The same split is copied into other indicators: under modes 3 and 4 in some, 13 and 14 in another, and 22 and 23 in another. Each has its own gold rows with the strict lower bound, and some have comments describing the gap. I'll make the identical change there so the bar colours agree across indicators. I'll also correct any comment that talks about a "strictly between" band or about uncoloured boundary bars. Any further copies of this pattern elsewhere in the project still need a search.

A test should build bars where PLmn is below PLmx and the close equals PLmn exactly. It should check that the close lands in AA17 for an up close and AA18 for a down close, and that AA13 and AA14 are NaN. It should also cover a close a tick below PLmn (red), a close exactly on PLmx (blue, not gold), and a case with PLmn equal to PLmx and the close on it (blue only). The same cases apply to mode 14 with MnTK and MxTK. For every sample bar, exactly one of the six series for the active mode should be non-NaN.